The number-to-words converter has two integer entry points. ToWords gives Indian grouping (crore, lakh), and ToWords2 gives Western grouping (million, thousand). The name ToWords2 says nothing about which system it uses. The file also carries unused locals and a needlessly roundabout double overload. Rename the Western converter so its purpose is obvious, tidy the dead code, and keep the output exactly the same.

Right now ToWords(int) produces Indian grouping, such as "One Crore Twenty Three Lakh…". ToWords2(int) produces Western grouping, such as "Twelve Million Three Hundred and Forty Five Thousand…". Nothing in the name "ToWords2" tells a reader which system it is, so I'll rename it ToWesternWords. I'm not folding it into an overload with a flag, because both methods are internal and are probably called by name elsewhere. A clear name is the smallest change that fixes the confusion.

While I'm in the file, I'll clean up three things. ToWesternWords declares pow and n but never uses them. The Indian converter declares Pow and never uses it. ToWords(double) assigns pow twice before passing it on, which can just become ToWords((int)number) with the same truncating cast.

None of this changes behaviour. The zero and int.MinValue special cases and the word tables stay untouched.

The reflection-based test looks the method up by its string name, so the compiler won't catch the rename. I'll update that test to look up "ToWesternWords" and still expect the Western wording for 12345678, alongside the existing "ToWords" check for Indian wording. Any other callers of ToWords2 across the project still need a look so none are left pointing at the old name.